SoundLoader keeps the loaded voice bank in a public field that other code could read or change, so it holds state nobody should rely on. Loading and unloading should leave no such state, and each call should leave a log trace showing whether the voice bank was found.

Right now LoadBanks stores the TextAsset that AssetBundleManager returns for "SoundVoice"/"Voice" in the public voiceBank field, and UnloadVoiceBank just sets that field back to null. The field and the DontDestroyOnLoad call in _Awake are the only things the class does beyond the load call. That exposes a reference other code could come to depend on, and it keeps the asset pinned on an object that is marked DontDestroyOnLoad. I want the load to go into a local variable and the field to go away entirely. I am not adding a flag to mark the loaded state, because that would bring back the same kind of state I am removing. AdManager gets the same treatment with its isInitialized and isAdReady flags.

Because the field is public, removing it breaks any caller that reads SoundLoader.Instance.voiceBank. I still need to search the project for such readers before making the change. LoadFrom may return null, so the log prints "missing" in that case instead of dereferencing the asset. UnloadVoiceBank keeps its signature so existing callers still compile, but it now only logs. A test should pin down the log text for both the found and the missing case, and confirm that calling unload before any load does not throw.